A shooting test in the Garmada test suite presses the fire button and drives the game loop, but if an assertion inside the loop fails, the "a" button can stay held down. That state then leaks into later tests and makes them fail for unrelated reasons. The "a" button should always be released after this test, whether it passes or fails.

Right now the test presses "a up" before calling run, and the callback presses "a down" at frames 10 and 35 and "a up" at frames 30 and 40. If the callback throws between frames 10 and 30 or between 35 and 40, or run ends early, execution may leave with the button still down; the Assert.Equal (1, shots) check at frame 30 runs only after that frame's "a up". The press state is probably shared across tests, so the next test would start with fire held. The leading "a up" only cleans up state left by earlier tests; it does nothing for the ones after this one.

I'll wrap the run call in try/finally and press "a up" in the finally block, so the release happens on every exit path. That replaces the leading press, since cleanup now happens where the state is made. The callback's own frame-based presses stay as they are. The checks after run on shots, flight.Count and flight[0] stay outside the try; they don't touch input. Other tests that press buttons may need the same treatment, which needs a look.